The jump action still sets and checks unit state through the old `Effect` and `BehaviorState` constants, while the rest of the play code is moving to the single `StateType` set. The jump action should use that same set, so state checks stay consistent across actions and the code keeps building.

Right now the jump action marks the unit as jumping with `Effect.IN_JUMP` when data arrives, and clears it in `DoExit`. While the action is running, its evaluate path lets new data through only when `data.State == BehaviorState.None`. The idle, idle-show, hit and leader-move code is all switching over to `StateType`. If this file keeps the old constants, the jump flag sits in a different vocabulary from everything that reads unit state, and it stops compiling once the old constants are gone.

I will map `IN_JUMP` to `StateType.JUMPING` in both places so that enter and exit stay paired. I will map `BehaviorState.None` to `StateType.None`, which is an alias for `INVALID`. That matches a sibling action that also uses `None`, and it keeps the same meaning as before. A test should check that entering sets JUMPING, exiting clears it, and a running jump accepts only None-state data. Callers that still test for the old jump effect probably need a look.